The table model used when loading user-defined joins is hard to read and review. One overloaded single-letter method does three unrelated jobs: producing a table's qualified name, registering a primary key, and registering a foreign key. The table and owner names are read through opaque two-letter members. Anyone checking whether a join is wired up correctly in both directions has to guess what each call does. I want these operations and members to have descriptive names at every call site, including the relation-line constructor, and I want the join-loading behaviour to stay exactly as it is.

The join-loading loop walks each join definition `l_Dn`. It decides whether the base table is on the "this" side or the "other" side by comparing `baseparent.a(LazyStringTable.E())` with `l_Dn.ThisTable` or `l_Dn.OtherTable`. On the "this" side it adds a model-only `PkField` with `FieldNumInTable = -1` to the base table. It then waits for the other table through `jC.WaitForTableLoad(bu)` and adds a parent `FkField` to that table and a child `FkField` to the base table. The "other" branch mirrors this with the roles swapped. Every one of those additions goes through a method called `a`. The `FkField` table and owner names come from `hp` and `hS`. The `RelationLine` constructor builds `ThisTable` and `OtherTable` with the same `a(LazyStringTable.E())` call, so its strings have to match the ones the loop compares against.

The trouble is that `a` is really three methods told apart only by argument type. A reader can't see at a glance which calls compute a name and which ones mutate the model. From the call sites, `hp` feeds `OtherTableName` and `hS` feeds `OtherTableOwner`, so they are the table name and the owner name. I'll rename the string-argument overload after what it returns, a quoted, qualified table name. The `PkField` and `FkField` overloads get names that say they add a primary or foreign key. I believe they skip entries that already exist, but I still need to read their bodies before I put "if absent" into the names, because a name that promises deduplication the code doesn't do would be worse than the current one. `hp` and `hS` become `TableName` and `OwnerName`.

I could add descriptive wrappers and leave `a` in place. That leaves two spellings for the same operation, and the opaque one keeps spreading. A straight rename is cleaner, and the compiler works as the checklist. Once the overloads are split into separately named methods, any caller I miss fails to build and can't quietly bind to a different overload. I'll keep `LazyStringTable.E()` and the `FileHelper.h`/`FileHelper.I` calls exactly as they are. Those helpers are outside this pass, and I won't guess at what the lookup returns.

Ordering is the main thing I have to protect. In both branches `jC.WaitForTableLoad(bu)` runs before anything is added to `bu`, and the `Parent` flags and the `OtherFieldName`/`ThisFieldName` pairings have to stay as they are. I'll only touch identifiers, never argument order. The comment in the second branch still refers to `jC.B`, while the call it describes is `WaitForTableLoad`, so that comment could use a look while I'm here.

Other code changes too. Every caller of these `TableInfo` members elsewhere in the project needs the same renames. The database and script-parser types used by the edit dialog are getting the same treatment. For example, `A` is used to execute a bundle or statement, `H` to close the cursor, and `fo`/`fP` become `Name`/`Arguments`. I'll do all of these together so the build stays consistent.

Tests should pin down that behaviour is unchanged. The strings `RelationLine` produces must still equal the name the loop compares against, so a join saved from the diagram still loads. For a join whose base table is on either side, the test should check that the primary key lands on the correct table with `OnlyInModel` set and `FieldNumInTable` at -1. It should also check that each table receives exactly one `FkField` with the right parent flag and the right owner and table names. Loading the same join twice should leave the key counts the same as whatever the existing add methods produce today.